In GetDetails, the text cell that holds the person's biography sits in a local named just `v`. That name says nothing about what the variable holds, so the method is harder to read. The cell should have a descriptive name, and behaviour must stay exactly the same.

Right now GetDetails asks ViewModelBinder for a TextCellViewModel and stores it in a variable called `v`. It calls Init(Bio) on it, adds it to the `bio` list, and wraps that list in a Grouping under the "BIO" header. Further down, the method builds more groups from personCategories. A one-letter local in a method that handles several cell view models makes it unclear which cell is which, and that matters more as the method grows. I will rename it to `bioCell`, which ties it to the Bio text and the "BIO" group.

This is a pure rename. The calls, their order and the resulting groupings all stay as they are. The variable is probably used only in these three statements, but I should check that nothing later in the method refers to `v`, and that `bioCell` does not clash with another local in the same scope. No test change is needed beyond the existing ones still passing, since the BIO group's content does not change.